In the collection editors' CreateInstance overrides, the duplicate-name loop's flag is called lOk, but it is true when a name is taken. The fallback paths also store the result in a pointless temporary. Please make the names say what they mean, without changing behaviour.

In the row editor's CreateInstance, the numbering loop starts c at 0. It bumps c, builds "RowItem" plus c, and scans the existing rows with an ordinal case-insensitive compare. On a match it sets the flag and breaks, and the do/while repeats while the flag is true. So lOk actually means "this name is taken", the opposite of what it suggests. I'll rename it lTaken, keeping the reset at the top of each pass and the loop condition exactly as they are. For types other than RowItem, the code assigns base.CreateInstance to o and returns o. I'll return the call directly.

This is the same cleanup I'm doing elsewhere. The header editor gets lObj/lObj1 renamed to lNewValue and lNewItem, and another CreateInstance loses its temporary. Behaviour should not move at all. A test should still pin it down. With RowItem1 and rowitem2 present, the new row must get RowItem3. An empty row list must give RowItem1. A non-RowItem type must still come back from the base call untouched.